The player on the game scene can stand and walk, but most of what the character does beyond that cannot work: it has no way to float in the sea or swim, no parachute to glide with, and the timed climbs have no clip lengths to wait for. Every graphics tier also culls at the same distances. I want the player put together completely enough that a new game lets it walk, climb a ledge, fall and glide, swim and climb out on a water ladder. Then the whole on-foot loop can be played and checked end to end.

Today the builder gives the body a rigidbody and a `CapsuleCollider` with Unity's default radius. It adds `SCharacterController` with no fields set, and it creates the animator controller with null clips. The camera gets `SCameraCullingDistance` with three fresh `SDistanceCullingOption` assets, all holding the same defaults. Nothing on the body answers to water, and no parachute object exists. Anything that reads the controller's `parachute`, `swim_particles` or shadow fields finds nothing. A state that waits for a clip's length has no length to wait for.

So I fill the missing pieces in. The swim state puts the capsule radius back to 0.265 when the player leaves the water, so the collider starts at that value. Otherwise the radius would differ before and after the first swim. `rotation_speed` is 9, which is the on-foot figure the swim state's comment gives. For floating I add `SFloatingObject` with the feet at -0.35, the height the water ladder manager puts a swimmer back at. The script's default lift of 20 is tuned for boxes that divide it by their mass. On a mass-1 player it would fling the body upward, so I use 0.5, just above what holds the body against gravity. That is my own choice, since the scene's tuned value isn't available to me. `SStepDetector` goes on the body as well, because the parachute tells it when the player glides.

The parachute is an inactive child with its own `Animator` and an `SObjectParticleGroup`, which lists an open puff and a close puff. The swim ripples and both puffs are inactive effect objects, each carrying a `ParticleSystem` and an `SObjectParticleSingle` that finds its effect by name. I write one small helper for these so the three stay identical in form. The shadow hangs under the root rather than the body, so it can lie on the ground on its own, with a first child that scales with height. `SShowUIParachute` gets a landing-marker asset. The shadow and the marker both collide with the walkable layers: IslandTerrain, Walkable and WalkableCantPlaceObjects. `SSwimBoost` goes on its own child named "SwimBoost", since it is looked up by that name. `ClimbClipsRootMotion` also goes on the body.

For the clips, I pass lengths to `RuntimeAnimatorController.Create` in place of null. The swim boost keeps the script's own 1.1. The climb states end at 1/1.57 and 1/1.35 of their clip lengths, so I pick 1.57 and 1.35, which makes each climb hand control back after one second. That gives a predictable timing for tests.

On the camera, I scale the culling tiers rather than leaving them identical. High keeps the defaults, medium gets three quarters and low gets half; these are chosen factors, not tuned data. The camera also gets `IntroClipCamera`, plus a "CameraShake" child with an `Animator` and `SCameraShake`, which the energy-stick cinematic plays. Elsewhere the game scene gains its pull and inventory parts. I should check that nothing there expects a different name for these children.

A test should start a new game and let the intro finish. It should then build a high ledge, a low ledge, and a dock with a water ladder out in the sea. Driving the player through those, it should record the sequence of character states. It should check that the player climbs, falls into a glide, swims rather than sinking or shooting up, and returns to normal through the ladder. Those transitions are exactly what the timings and the float force above decide.